The damage, heat and fire code is hard to read. Dice-roll variables have names like solPartesAfectadas, soldsTirada, limiteSolsTiradaDesconex and solsTominoNoInflamable, and the comments talk about a "tomin". None of these say what the value is. One of these names, solsTominoNoInflamable, is also reused for the inflammable-ammo threshold, which misleads the reader. Fire handling checks hex objects with a bare "(int)Objeto == 0" instead of naming the terrain type. I want names and enum comparisons that say what each value means, with game behaviour exactly as it is today.

This code uses many 2d6 rolls: hit location with critical-hit detection, the pilot concussion check, heat shutdown and restart, ammo explosions, and fire spreading to neighbouring hexes. Each roll is stored in a local with an unclear name. The hit-location roll is called solPartesAfectadas, as if it counted affected parts, but it is the sum of two dice passed to calculaParteImpactoArma and compared against 2 for a critical. The generic rolls are soldsTirada, and the heat thresholds carry a "Sols" prefix with no clear meaning. The worst is solsTominoNoInflamable. It holds the non-inflammable explosion threshold, then it is reset and reused for the inflammable one, so the name is wrong for half of its life.

I want each name to describe its role. The hit-location roll becomes tiradaLocalizacion. Plain checks against a single threshold become tirada. The shutdown threshold becomes limiteTiradaDesconex and the restart roll tiradaDesconex. The explosion threshold gets one neutral name, limiteTiradaExplosion, because it really is shared by both explosion blocks. I could split it into two variables, but keeping one variable keeps the reset-and-reuse structure, and it is a smaller edit in a function I don't want to restructure. The explosion roll becomes tiradaExplosion, and the two "tomin" comments say tirada instead. In the fire routine, the enumerator over listaFuego is called direccion, which reads like a hex direction in code that is all about neighbours. It becomes enumerador, and I update the trailing "while(...)" comment to match.

The one change that is more than a rename is the hex-object test. In the extinguish check and in the three neighbour-spread blocks plus the two-hex spread block, the code compares the object with tipoObjeto.Nada and also casts it to int and compares with 0. Nada is tested on its own, so the zero value must be some other member. I believe it is tipoObjeto.Escombros, which fits the intent: rubble is not flammable. I need to confirm that in the tipoObjeto declaration before writing it, because if the zero member is something else, the named comparison would quietly change which hexes burn. The same idea applies to the slot-class checks elsewhere, where a zero cast becomes claseSlot.NADA, so I'm being consistent across the codebase.

Reusing the short name tirada in several places needs care in C#. A local can't share a name with a local in an enclosing or overlapping scope. Each new tirada sits in its own if-block: the piloting check, the non-shutdown heat branch, and each fire neighbour block. But I must check that no enclosing scope in these methods already declares a tirada, or the compiler will reject it. The same goes for tiradaExplosion, which appears in two separate if-blocks.

None of the dice thresholds, comparison operators, probabilities or log messages change. The shutdown limits (int.MaxValue, 10, 8, 6, 4), the explosion limits, and the fire-spread targets of 9, 11 and 12 stay exactly as they are. The "<" versus ">=" tests on restart and shutdown also stay the same, so the game's behaviour should be identical.

For verification, the build catching any missed reference is the main guard. Beyond that, a test should pin down the fire behaviour on rubble hexes. A burning hex whose object becomes rubble is dropped from the fire list, and fire never spreads into a rubble hex. These checks should give the same results as before, which also confirms the enum value. With a seeded Random, critical hits should still trigger only on a location roll of 2, and heat shutdown and restart should still happen at the same thresholds.